Our chart code maps an axis number from the report settings (2 and up) to a position in the diagram's secondary X or Y axes. That mapping is a one-line expression, copied into every place that assigns a series to an axis or adds a constant line, across several chart forms. The copies must all agree, and any fix or change to the rule has to be repeated at each site. I want the mapping defined once, next to the visibility settings it reads, and every chart path to use it. Chart behaviour must stay exactly the same.

Right now each place that binds a LineSeriesView to a secondary axis computes the index inline as AxisX_bArrVisible (or AxisY_bArrVisible) skipped by one, taking n - 2 entries, and counting the true ones. In this file that happens for normal plot series, for the custom X and custom Y division series, and for another series that sets both axes. The same expression also appears in the other chart forms: for plot series there, and for constant lines added to a secondary axis. Each call site brings in System.Linq only for this.

Nothing is wrong with the rule itself. An axis number of 0 or 1 means the primary axis. Number n of 2 or more means settings entry n - 1, and only visible entries get a secondary axis, so the index is the number of visible entries from 1 up to n - 2. The problem is that the rule lives in about a dozen copies, each written separately for X and Y. If one copy uses a different offset, a series ends up on the wrong axis with no error, or the lookup goes past the end of the collection. The comments in this file already warn that the collection has to be rebuilt by RefreshReportDemo_Axis first, or the lookup fails and the catch reports it.

I'll add a static helper to ReportSettingX that takes the visibility array and the axis number and returns the index. It goes on that class because the visibility arrays belong to it. I make it static and pass in the array, rather than writing an instance method per axis, so one function serves both X and Y, and call sites still show plainly which array they read. An extension method on bool[] would also work, but it would hide the fact that this is a report-axis rule. The helper's doc comment states the rule and gives an example, so the explanatory comments at the call sites can stay as they are.

On edge cases, the callers still guard with "> 1", so the helper is only reached for n of 2 or more. For n = 2, Take(0) gives 0, the first secondary axis. If n - 2 is larger than the array minus its first entry, Take just stops at the end, the same as today. Entry 0 is never counted because of Skip(1). The helper does not check that entry n - 1 itself is visible. That is the same behaviour as the expression it replaces, and I'm keeping that equivalence deliberately for this refactor.

Beyond this file, I need to update the other two chart files, including the constant-line sites, and add using System.Linq to the settings file. Once every copy is replaced, I can remove using System.Linq from each call-site file. Before dropping it, I still need to check that nothing else in those files uses a LINQ operator, or the build will break.

A test should pin the helper against the old formula. With all entries visible, n = 2 gives 0 and n = 3 gives 1. With entry 1 hidden, n = 3 gives 0. Changing entry 0 must never change the result. A quick check that a series placed on a secondary axis still lands on the same axis object as before would confirm the call sites are wired correctly.